In the stub classes under NationalInstruments.UI.Fakes, the local that holds the instance behaviour is called `stub` in some places and `expectation` elsewhere, and observer locals have unrelated names too. I want consistent, descriptive local names across these stubs so the code is easier to read and compare.

In this stub's ToString override, the fallback path applies when there is no hook and CallBase is false. It casts `this` to IStub, takes its InstanceBehavior and returns `Result<StubDigitalStateTransitionStyleDrawArgs, string>(this, "ToString")`. The local holding that IStubBehavior is named `stub`, but it is the behaviour and not the stub itself, which reads badly next to the `(IStub)(this)` cast. Sibling stubs use the same pattern with `stub` or `expectation`, and the observer local is named `testValue` in one and the enter-delegate local `cached_observer_call` in another. I am renaming the behaviour local to `behavior` everywhere, and the observer and enter-delegate locals to `observer` and `enterDelegate`, so every generated stub reads the same way.

This is purely a rename of locals. The cast, the generic arguments, the "ToString" key and the branch order all stay as they are, so behaviour is unchanged. No test needs new assertions. The existing stub tests passing and a clean compile are enough. I still need to search the remaining stub files for stray `stub` or `expectation` behaviour locals.